ActionChoiceControl and several sibling controls register value-type dependency properties (bool, int, Color, enums) with a default of null. Silverlight/WPF-style runtimes reject a null default for a value type, so the controls can fail during type initialization. Separately, the SMS recipient list in ActionChoiceControl is registered under "ContactToPhone", which is the name the phone contact property already uses, so the two properties collide. Each property should get a valid default for its type and a name of its own, so that the controls load and SMS recipients can be bound separately.

Today the control's bool properties all pass null as their PropertyMetadata default. These are the first flag near the top of the class, BrowserUrlReadOnly, StatusSearchTermReadOnly and ChoosingUser. For a bool-typed dependency property the runtime probably throws when the registration runs, because null is not a valid bool. That would take down the static constructor and, with it, every use of the control. The fix is to give each one false, which is what an unset bool reads as anyway, so the observable meaning of "unset" does not change.

The second problem is ContactToSMSProperty. Its own doc comment admits it registers under "ContactToPhone" while holding a list of SMS recipients. ContactToPhoneProperty is already registered on the same owner type under that name, so the second registration probably fails or shadows the first. Bindings that target the SMS list by name would also resolve to the wrong property. I'll register it as "ContactToSMS" and cut the comment down to describe what the property holds. I still need to check that the CLR wrapper's getter and setter use ContactToSMSProperty, and look for any XAML or code that binds to the name "ContactToPhone" while expecting the SMS list.

The same null-default pattern exists elsewhere. CropPreviewControl.Selected and StretchPreviewControl.Selected are bools. TileSize's XSize and YSize are ints, and MegaTilePreviewControl's BackgroundColor and FillMode are a Color and a TileFillMode. Each gets its type's zero value: false, 0, or default(Color) or default(TileFillMode). I'll give defaults through metadata rather than make the types nullable, because the wrappers expose non-nullable values. A test should construct each control and assert the defaults read back as false, 0 or default. It should also set ContactToPhone and ContactToSMS on one instance and confirm they don't interfere.